Two settings dialogs lose or fumble what the user enters. In Site Monitoring Settings, unticking content verification and saving throws away the stored verification text. Reopening the dialog shows an empty box, so ticking it again means retyping. The text should survive while verification is off, both in the dialog and on Save. In the Settings window, typing into the wait-between-requests box after "0.2" must behave: a second decimal point is refused, the next digit is accepted, and nothing throws. The value should still save as 250 ms. Both need tests that drive the dialogs the way a user does.

In the site status settings form, the branch for content verification being off clears the checkbox and disables the text box, but it never fills the box with the stored text. Only the "on" branch does that. Save probably writes back whatever the box holds, so one round trip through the dialog with verification off empties the site's text. The fix is to load the stored text in both branches and leave the box disabled. I prefer that to having Save skip the text when the box is unticked, because the user should also see the old text when they tick the box again. A single assignment covers both needs.

The wait-between-requests box shares textBoxRequests_KeyPress with the other request fields. The existing test sidesteps that handler: it sets the box's Text to "0.25" directly, so it proves the saved value but not the typing. I want the test to type ".5" after "0.2" a key at a time, as the control would. For each key it places the caret at the end, calls the handler, and appends the character only when the handler leaves Handled false. The handler has to reject the second decimal point and accept the "5". It also must not throw while working out the prospective value, which is likely when a half-typed number reaches a numeric conversion. I still need to read the handler itself to see exactly how it fails today.

While in these handlers I also want to check for a related flaw elsewhere. The refresh and days boxes build the prospective value with Text.Replace(SelectedText, key). That replaces every occurrence of the selected substring, not just the selected range. Removing the range at SelectionStart for SelectionLength and inserting the key there is the correct model, so the request handler should work the same way if it looks at the selection.

The exception from the typing runs on the modal dialog's timer callback. An assertion thrown there would be lost or would tear down the dialog badly. So the test catches the exception with Record.Exception into a variable. It then asserts the variable is null after the dialog closes, next to the existing ini checks. Those checks already expect "250" for SleepBR, which still holds if typing produces "0.25".

For the status dialog, the test continues from the point where verification is already on with "Example Widgets". It opens the dialog, unticks the box and saves. It opens the dialog again and reads the text box before saving again. Then it asserts three things: the box showed "Example Widgets", the stored flag is false, and the stored text is still "Example Widgets". Opening the dialog twice matters. The first open sets the flag off, and the second proves the text is loaded back into the box and kept on Save.